Several handlers on this invoice form can crash the app or fail without a trace. Leaving one of the date boxes with an incomplete or non-numeric date throws out of the handler. Typing an amount or count that isn't a number does the same when the per-unit rates are recalculated. When the database call behind the new-invoice button fails, nothing tells the user, and the connection stays open. The same open connection is left behind when loading the selected warehouse row fails. I want bad input to be tolerated quietly and database failures to clean up after themselves. A failed new invoice should also tell the user.

The rate calculation divides the parsed remaining amount in Txt_Mande by the parsed total count in Txt_TedadKol. It writes the result, formatted with "#,0", into Txt_NerkhKharid2 and Txt_NerkhPaye2. The existing comment notes that a zero count gives infinity rather than an exception. Parsing is a different matter. An empty count box, or text such as a stray letter, makes int.Parse or double.Parse throw a format exception, and nothing catches it. I'll put the two assignments inside a try with an empty catch. On bad input the two rate boxes keep whatever they showed before.

The three date-margin Leave handlers, Txt_HashieKhatar1_Leave, Txt_HashieBohran_Leave and Txt_HashieBohran1_Leave, take fixed-position substrings from the calendar text: four characters at 0, two at 5, two at 8. They join those into an int for comparison. A short string makes Substring throw, and non-digit characters make int.Parse throw. The doc comment on Txt_HashieKhatar1_Leave says it plainly: it is the same comparison as Txt_HashieKhatar_Leave but without a try, so malformed text throws out of the handler. Making the three match that sibling is the consistent fix, so each body goes into a try with an empty catch. The comparison and the warning text stay as they are. That doc comment has to be reworded, because "without a try" will no longer be true.

In radButton2_Click_2 the SqlConnection is declared inside the try, so the catch can't reach it. When Open or any later query fails, the empty catch swallows the error and the connection is never closed. I'll declare the connection as null before the try, assign it inside, and close it in the catch when it isn't null. The catch will also show a MessageBoxInfo with the new-invoice error text, "خطا در ایجاد فاکتور جدید", so the user learns the invoice wasn't set up. The comment about one try block skipping every reset below still applies, so it stays. Gv_Anbar_SelectionChanged_1 gets the same hoisting and close in its catch, but no message box. That handler runs on every selection change, and a dialog there would be intrusive.

I'm not switching to a using block or a finally. Either one would change how the success path ends. Those bodies are long, and they probably already close the connection themselves, which still needs a look. Closing only in the failure path fixes the leak without touching the code that works. The null check matters because the SqlConnection constructor can itself throw on a malformed connection string, and then the variable is never assigned.

Edge cases: Close on a connection that never opened is harmless, and a failure partway through the body may leave readers open on the connection. Closing the connection takes care of that. The empty catches mean any other exception in these blocks is hidden too. For the Leave handlers and the rate recalculation I accept that, since the only realistic failures are parse and length errors. The message box text is a fixed Persian string in the same style as the form's other MessageBoxInfo calls. Nothing else in the project needs to change.

A test should leave each date box holding empty, short and non-numeric text and confirm no exception escapes. It should confirm that a valid earlier margin still raises the warning. Empty and non-numeric values in Txt_TedadKol or Txt_Mande should leave both rate boxes unchanged without throwing. With an unreachable server, the new-invoice button should show the error dialog and leave no open connection. A selection change under the same conditions should fail silently and also leave no connection open.